The test helper that drives the Active Directory members and member-of pages repeats the same unpacking code four times. Each of GroupMembers and MemberOf casts the controller's answer to a partial view and joins the checked values. Each of SaveGroupMembers and SaveMemberOf casts to a JSON answer and reads its Success flag. The duplication makes the helper harder to read, and any change to how these pages report results has to be made in two places per shape. The four helpers should read as one-liners with identical behaviour and no change to what the tests see.

Right now the nested helper class in the BRARENEX tests exposes four public methods: GroupMembers, SaveGroupMembers, MemberOf and SaveMemberOf. Each one builds an AdObjectModel from an organization id and a distinguished name and calls the matching action on a signed-in ActiveDirectoryController. It then pulls out the part the tests care about. The two read methods cast the result to PartialViewResult, take ViewBag.AssignedValues as IEnumerable<AyncComboboxDataOptionModel>, and join the ids with "\n". The two save methods cast to JsonResult, treat Data as Dictionary<string, object>, and return its "Success" entry as a bool.

The only real difference between each pair is which controller action is called. The extraction logic is copied verbatim. So I want to pull that logic into two private static helpers, Checked and Saved. Each takes an ActionResult and performs the same casts and the same projection. The public methods then become expression-bodied members that call the action and hand the result straight to the helper. Callers see the same signatures, doc comments and return values.

The code offers other options. I could make a single generic helper, or pass a lambda that picks the action. That would fold all four methods into fewer lines, but it hides which controller action each test exercises. It also buys little, because the model construction is a single expression anyway. Keeping one small helper per result shape is the narrowest cut that removes the duplication. The helpers take ActionResult and do the cast inside, which assumes that GroupMembers and GetObjectDetails return ActionResult-compatible types, as do UpdateGroupMembers and UpdateObjectDetails. That is probably already the case, since the existing code casts their results. I should confirm the declared return types still compile when passed as ActionResult.

There are a few edge cases. The casts throw exactly as before if a page returns an unexpected result type. The same goes for a missing "Success" key or a null AssignedValues, because the expressions are unchanged and only relocated. Ordering and the newline separator of the joined ids also stay the same. Making the helpers static and private keeps them out of the helper's public surface, and they need no instance state. Nothing outside this class should need to change.

No new test is required, since this is a behaviour-preserving refactor. The existing tests that call GroupMembers, MemberOf and the two save methods should pass unchanged, and that is the check that matters here. It is worth running the full set that uses these helpers to confirm the joined strings and Success values are identical.